The GeneralBLL.ComponentStatus success value is spelled many ways across forms: Successfully, Succeeded, OK, Ok, Done, Successfull, Succesfull, Succeed and Success. Callers should all test against one agreed success name so status checks read the same everywhere and stop drifting.

In this link form, the confirm handler sets FK_tbl_IvAnbarArticleGimatSource from the selected row's IvAnbarArticle. It then calls UpdateIvAnbarArticleGimatSource and, only when the result equals ComponentStatus.Successfully, calls Close and then sets DialogResult to OK. Another form checks the same method against Succeeded, and other callers use OK, Done, Successfull and more. The enum is probably being collapsed to a single OperationSuccessful member. Each spelling would then stop compiling, or would compare against the wrong value if some aliases stay. So every caller needs to move to the new name.

I'm only renaming the compared member. The update call, the Close and the DialogResult assignment stay as they are, and any non-success status still leaves the dialog open. Before calling this done, I still need to look at the enum itself, at any numeric casts (one report compares ints), and at callers not yet touched. A test should show the dialog closes with OK when the update reports OperationSuccessful and stays open on any other status.